Every grid control (HelpTipGrid, CategoryGrid, ShipGrid, BankGrid and the others) repeats the same two lines after binding its view. These lines keep an empty list from taking the focus under Mono's DataGrid and hand the focus on when a grid is emptied. Because each copy sits apart, a fix to one is easily missed in another. I want this Mono workaround kept in one shared place, with the same behaviour in every grid.

Each grid binds its DataView with AllowNew off, then sets Enabled to whether the view has rows. If the grid still contains the focus and is now disabled, it asks FindForm to SelectNextControl. This guards against Mono's DataGrid ending the program on a key like Tab or an arrow. On an empty list its current cell stays on a row 0 that is not there, and when emptied under focus it leaves that focus on the disabled grid's hidden cell editor. HelpTipGrid does this twice: once after the fill and again after the filter is rebuilt. The other grids each do it once. I move the two statements into a shared Friend module routine that takes the DataGrid and the DataView, and call it from every one of these spots.

I keep AllowNew = False at each call site rather than folding it in. That line has its own reason, and it has to come before DataSource is set. Inside the HelpTipGrid fill the call stays in the Try, so a failed fill still skips it as before. Behaviour should not change. A test should check that an empty view disables the grid, a view with rows enables it, and a grid that holds the focus when emptied hands it on.